When a drive's letter changes, File Sync pairs still tied to the letter recorded for that drive stay behind if that letter differs from the one the drive was just using. They should follow the drive to its new letter. Separately, an eject refusal reported as "busy=…" should read as "in use", not be echoed raw as the reason.

On a letter change, the code calls DriveMount.MovePairs only from `old`, the letter the drive had right before, to the new `letter`. But the card's recorded letter, `c.Letter`, can differ from `old`. For example, the drive may have come up at a different letter than the one saved, so pairs waiting at the recorded letter never get touched. I'll add a second MovePairs call from `rec` to `letter`, with the same deviceId, and add its count to `moved` so the log line reports the total. I skip it when `rec` is empty, or when it matches `old` or `letter` ignoring case. That avoids a double move and a no-op self-move. Tests should cover a recorded letter that differs from both, and one that equals either.

In the eject refusal path, `reason` is blanked only when `who` is non-empty or `why` is exactly "busy". A refusal of the form "busy=…" is still about the drive being in use. Today, when `who` is empty, it would show up as a raw reason, so I'll also blank it when `why` starts with "busy=", using an ordinal comparison.